The summary of recent data files returns files from every employee, no matter who is asking. It should list only files belonging to employees the current user is allowed to see, so users are not shown other people's data in that view.

Right now the method builds a pagingData object with a two-level sort, the second level being FileDate descending. It passes that object straight to GetDataFilesByPaging and hands the resulting DataFileId list to dataFileRepository.GetNewDataFileSummaryInfo. Nothing in that path narrows the set by employee, so the "n days" file list, and the summary built on it, covers everyone's files. That is the cause.

The class already has PopulatePagingEmployeeFilters, which adds the current user's employee restrictions to a paging object, and other paging calls probably use it. I'll wrap pagingData with it before the call, passing false for the second argument. I still need to check what that flag controls and confirm false is right for this summary. Reusing the helper keeps the visibility rules in one place and avoids filtering by hand after the query. A test should show that a user limited to some employees gets summary info only for those employees' files, and that a user with no restriction still sees every file.